In the Wendy-to-Dixon2 absolute shaft vibration transfer, the local that holds the intermediate Zalmevan2 profile is misspelled "intermedite". It sits beside a correctly spelled "intermediateDixon1", which makes the chain harder to read and search. Please fix the spelling so the steps are named consistently, without changing how the transfer behaves.

The transfer runs in three steps. It goes Wendy to Zalmevan2, then Zalmevan2 to Dixon1, then Dixon1 to Dixon2. After each step, configProfileManager.Value.CreateProfileFromConfig turns the config back into a profile, because the next step takes a profile as its source. The first intermediate profile is stored in intermediteZalmevan2, which is a typo. The next step's intermediate is spelled correctly as intermediateDixon1. The mismatch is only cosmetic. It does make searching for "intermediate" miss that local, and it looks sloppy next to its sibling.

I will rename the local to intermediateZalmevan2. That touches its declaration and its one use as the source passed to secondTransfer.Transfer. It is a method-local variable, so nothing outside this method can refer to it. No other files need changes, and behavior stays the same. A compile is enough to confirm every use was renamed. Any existing tests of this transfer should still pass unchanged, so no new test is needed for a rename.